The `SqlResult` values used across the desktop projects are being renamed: success is now `OK`, retry-after-deadlock is `DeadlockDetection`, and failure is `Fail`. The compact set/clear attribute process still refers to the old success value, so it will not build alongside the rest of the solution. It needs to report success under the new name while setting and clearing voter attributes exactly as before.

This process has two near-identical routines, one for set and one for clear. Each starts with a local `sqlresult` set to `SqlResult.Success`. Each builds batches of voter ids in a `StringBuilder` and passes a transaction delegate to recovery. That delegate begins an audit transaction and calls `TrlCore_SqlProc_SetAttributes` or `TrlCore_SqlProc_ClearAttributes` with the voter list and `strAttributeList`. It then commits and returns `SqlResult.Success`. Elsewhere in the solution, callers now compare against `SqlResult.OK`, test `DeadlockDetection` where `Rerun` used to be, and return `Fail` instead of `Error`. So the enum itself has probably been renamed, and the old member no longer exists.

I could keep `Success` as an alias in the enum so this file needs no edit. But that leaves two names for one outcome, and the rest of the code is moving to the single name. So I only swap the name at the four places in this file: the two initialisers and the two delegate returns. Nothing else in either routine changes. Batching, the `ProgressForm.Cancel` check and the audit begin/commit order all stay as they are.

One edge case stays as it is. The local starts out as the success value, so if the loop never runs (for example, zero rows in the view), the routine still reads as successful. That matches today. After this, I still need to search the project for any remaining `Success`, `Rerun` or `Error` references. A build plus a run of set and clear attributes on a small selection should confirm that attributes are written and audited and that cancelling still stops between batches.